In the legion store, grid cells past the end of the item list only have their icon closed. They stay visible, and their buy buttons are still bound to an index past the end of the list. Those cells should be hidden and left unbound. Separately, the switch on the legion kind does nothing for kinds other than the ones it lists explicitly; those kinds should be handled like Product.

Today the loop over Unit closes the ItemIcon when the index is past the end of the list. The comment already admits that execution then falls through to SetBuyItem and the other button binding, using that out-of-range mIdx. That leaves visible empty cells wired to nonexistent items, which can probably fault or buy the wrong thing. I'll keep the ProcessClose call and add two things: deactivate Unit[i].Self.gameObject, and `continue`, so that no binding happens. I prefer skipping to guarding each binding call, because it is one exit point and it matches the new comment.

Deactivating the cell has a consequence. The in-range branch probably needs to set the cell active again when the list grows or the page changes; I still need to check that. In the switch on mLegionKind, I'll add a `default` label to the Product case so that unlisted kinds get the same button-conversion path. A test should show that out-of-range cells are hidden and unbound, that in-range cells reappear after a refresh, and that an unlisted kind follows the Product path.